In ScoreboardPlayer, the local variable holding the name label's mesh bounds is called `size`. That makes the health bar setup read as `size.size.x`, which is confusing to anyone maintaining the scoreboard. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The scoreboard setup takes the mesh bounds of the first MeshFilter under the name label and stores them in a local called `size`. It then passes the label's local x position and the bounds' width to `healthBar.SetHealthBar`. The value is a Bounds, not a size, so the call reads `size.size.x`. That looks like a typo and hides what is being measured. The fix is a plain rename to `labelBounds`, which says both where the value comes from and what kind of value it is.

I considered storing only the width, since that is all the code uses. I'm keeping the full Bounds instead. It keeps the change a pure rename, and later tweaks to the health bar placement may want other parts of the bounds. The variable is local to this method, so no other code needs to change, and I'll check that no later line in the method still refers to `size`. Nothing about what `SetHealthBar` receives changes. A test would only need to confirm that the health bar gets the same position and width as before.